When a page is republished, cached reading-time estimates are only evicted for the default culture and for culture names configured as keys in CultureSpecificWpm. Entries cached for other cultures, such as a region culture like "fr-BE" when only "fr" is configured, survive the publish. They keep serving stale word counts until they expire. A publish should invalidate the cached estimate for every culture it was computed under.

The publish handler removes the default cache key. It then loops over CultureSpecificWpm.Keys, builds a culture from each name and removes that key. Because the lookup is by exact culture name, the key "fr" removes the entry cached for "fr" but not the one for "fr-BE". Entries for unlisted cultures were left to expire, and the existing comment says so. The cache gives no way to enumerate keys, so the handler simply doesn't know which other cultures hold entries.

I'll keep a set of every non-null culture an entry is cached for. I add to it inside _cacheLock at the same point as _cache.Set. After the configured-key loop, I remove the key for each culture in the set. That is simpler than trying to guess parent or child cultures from the configured keys. The set only grows, but it is bounded by the number of cultures ever seen. The enumeration probably needs to run under the same lock as the add so a concurrent insert doesn't break the loop. I'll also update the comments, including the one where the supported cultures are set up. The test caches under the default culture, "fr" and "fr-BE", then publishes new content and expects a word count of 2 for all three.